The mahjong player view class keeps two private fields, the exchange direction and the win score, that are assigned but never read. The UI is driven by the method parameters instead. This dead state triggers unused-variable warnings and suggests the class tracks something it doesn't. Clean it up with no change in behaviour.

Right now `SetUserHuanDirection` stores its `direction` argument in `mHuanDirection` before it works on the "Huan" tiles. `ResetHuPaiList` zeroes `mHuScore`, and `SetUersHuPaiScore` writes `score` into it before setting the label text from `score.ToString()`. Neither field is read anywhere in the class as far as I can tell. The rendering already uses the parameters directly, so the fields are pure write-only state. It is probably worth a quick search of the project to confirm nothing reaches them by reflection or through a partial class.

The simplest fix is to delete both declarations and their assignments. I considered making them readable, for example through properties, but nothing needs them, and exposing them would invite callers to depend on a cache that nobody keeps in sync. All other statements in these methods stay as they are: the label update, the row lookup and `mHuPais.Clear()` with `ShowRow`. A test or manual check only needs to confirm that the score label still shows the passed value and that setting the direction still updates the Huan row.